In the crocodile hunt levels, a caught animal does not stay down once the catch camera finishes. The stag, zebra and hippo stop their death pose and can start moving or animating again while the level-failed dialog is showing. A caught animal should keep its death pose and stay where it was caught.

Each prey behaviour in the crocodile levels returns early from Update only while Trailer.isCameraAnim is true. When the catch fires, it sets isCameraAnimate, plays the death clip and then sets the wrap mode to WrapMode.Once. So once the camera animation ends, two things go wrong. The Once clip finishes and stops holding its last pose, and Update runs again. The flee branch can then move the animal and switch its animation, because restAndWaitTime keeps running against Time.time. The fix is to also return early when isCameraAnimate is set, and to use ClampForever so the death clip holds its final frame. I apply this to the stag, zebra, hippo and elephant behaviours. While I'm in the stag code, its random-animation chain lets the value 0 fall through into a second if chain, so walk gets replaced by idle2. That should become a proper else-if.

The test should check three things after the dialog appears and another second passes. The stag is still playing "death", and its position equals the position captured when the camera animation started. Then it should run the same checks for the zebra on level 4 and the hippo on level 6.